Building an error response from `ResponseModel` or `ResponseModel<T>` takes an empty instance plus separate assignments of the error code and message. Callers should be able to create an error response with its code and message in one expression. Existing parameterless construction must keep working.

Both `ResponseModel` and its generic twin `ResponseModel<T>` are plain property bags. They have `rows`, `total`, `errorMsg` and `errorCode`, and only the implicit parameterless constructor. Any code returning a failure has to create the object and then set `errorCode` and `errorMsg` through an initializer or statements. I'm adding a two-argument constructor taking the code and the message, so the common error path becomes a single expression.

Once any constructor is declared, the implicit parameterless one disappears. Existing `new ResponseModel()` calls and object initializers would break, and so would any serializer that needs a default constructor. So I declare an explicit empty one in both classes. A static factory method would also work, but a constructor fits these simple DTOs better and reads naturally at call sites. I name the code parameter `errcode` and assign the message with `this.errorMsg`, because that parameter has the same name as the property.

A test should check that both fields are set by the new constructor in both classes. It should also check that `rows` and `total` stay at their defaults, and that parameterless construction still compiles and works.